The telemetry chart view no longer lines up with the Server library. GlobalVariables is now referenced as a type, and telemetry messages now sit under a single robot device kind. This view should build again and keep finding its telemetry entry so its text and chart fields still update.

Right now this view imports Server.GlobalVariables as if it were a namespace. It also asks Manager.Get_api_message_id for the "Telemetry" message under DeviceType.None. Other views do the same lookup under Master, RMCU or ROBOT. The Server side has evidently settled on DeviceType.Robot as the single key for telemetry, and GlobalVariables is evidently a type, since siblings now pull it in with "using static". Under the current code the lookup either fails to compile or probably returns the wrong index. When that happens, the api_parameters access through telemetry_data_dictionary throws. The handler's exception path would then swallow every update.

The fix is to switch to the static import and request the Robot device type, the same way the other telemetry views now do. I don't want to keep a per-view device type. The text mode path and the chart mode path, which refreshes only the left current, both index response_info with the same api_message_id, so both are covered by this one lookup. I still need to check whether this file names any RobotType members that were renamed, such as RS_platform becoming RS. A test should confirm that a telemetry event sets the expected fields through the Robot index.